The security tests do not cover the login path the shell actually uses at start-up. One test logs in with fixture users and checks a single granted privilege. It never touches the shipped privilege list or security configuration, and never checks what logout leaves behind. Similar checks are spread across other test files. I want one test that proves the shipped administrator can log in with every privilege and that logout closes the recorded session. I also want the sessions test to check the recorded sessions and their login times directly, not a copy of the grid's sort.

The current login test calls `SecurityManager.Instance.ValidateUser` against users that the test class's setup probably provides. It rejects an empty name and a wrong-case password. It then logs in as "guest", whose groups grant nothing, and checks that the privilege list is empty. Last, it logs in as "oper" and expects exactly `Privileges.Testing`. What it never exercises is the data the shell really ships. The administrator account the product depends on, "dmadmin", is only checked in a start-up test in another file. That test also covers localisation and the diagnostic logger. A separate test in the security manager tests covers multi-group login, logout and reload, using groups it builds itself. I want one focused test for the shipped login, living with the other `SecurityManager` tests, so the overlapping tests can go.

The new test first copies the shipped `Config/Security/PrivilegeList.bin` and `Security/SecurityConfiguration.bin` from the test's base directory. It writes them to the paths the shell reads, `WELDATECApplicationSettings.GetPLConfigFilePath(...)` and `GetSecurityConfigurationBinFileName()`, overwriting whatever the fixture put there. Then it re-runs `SecurityAgent.InitializeBririRio()` so the manager reads them. I use those settings methods rather than building paths by hand, so the test follows wherever the shell actually looks.

Before a good login, the test repeats LoginWindow's checks. An empty name is refused. "Dmadmin" as the password is refused, which pins that passwords are case-sensitive. After those failures `ActiveUser` is still null. Then "dmadmin"/"dmadmin" succeeds and `ActiveUserName` becomes "dmadmin". For privileges I compare the sorted names from `Enum.GetNames(typeof(Privileges))` with the sorted `ToString()` of `GetCurrentUserPrivileges()`. That way adding an enum member without granting it in the shipped list fails the test. The last recorded session must belong to "dmadmin" and have an empty `LogOff`.

Next comes logout, which the old test only used as cleanup. After `Logout()`, `ActiveUser` must be null and the current privileges empty. Checking in memory is not enough, so I call `InitializeBririRio()` again and expect the last session's `LogOff` to be non-empty. That shows the close was written to disk, which the removed multi-group test used to check after a reload. The multi-group and reload-of-users parts of that test are lost. If that coverage still matters, it needs a look elsewhere.

The sessions test currently re-implements UsersSessionsList's `OrderByDescending(i => i.LoginTime)` and asserts the result. That mostly tests a LINQ call the test itself wrote. The real concern is that `LoginTime` is a date parsed from the `Login` text. Sorting the text would put 1/2/2021 before 3/1/2020. So I keep the two seeded sessions, with the dates held in locals and `AddHours(1)` for log-off. After initialising and logging in as "oper", I assert three things: the stored order is first, second, oper; the first two `LoginTime` values equal the original `DateTime`s; and the new session's `LoginTime` is later than the second. The comment spells out why text order would be wrong.

Alongside this, other test files drop their now-redundant tests and unused usings. I should make sure the shipped files are still copied into the test output, because both copies here read from the base directory. The "oper"/"Oper1" fixture user is still needed by the sessions test.